The target service code spells status severities and responses inconsistently. Some places use StatusSeverity.ERROR, WARNING, INFORMATION and StatusResponse.CANCEL. Others use StatusSeverity.Warning and StatusResponse.Ok. Because of this the service does not build against a single definition of the status types. Every caller should use one consistent, conventionally cased set of names, so the status helpers compile and report the same severities as before.

The static helpers here wrap status construction. CreateErrorStatus builds a Status with component id 20000, ERROR severity and an optional exception. The warning and info variants pass WARNING and INFORMATION to CreateStatus. CreateCancelStatus builds a Status from StatusResponse.CANCEL. Elsewhere in the service, code already compares against StatusSeverity.Warning and builds statuses with StatusResponse.Ok. Two spellings of the same values cannot both exist, so I am settling on one set of enums in Teltarex.Studio.Services and moving every use over to it. The severity enum is Normal, Info, Warning and Error. The response enum runs from OK through Error and includes Cancel. Note that INFORMATION maps to Info, not Information, and that Ok becomes OK. I am renaming at the call sites rather than adding alias members, because aliases would keep the inconsistency alive.

Callers in the TCF expression and memory services, the device-state notifier and the register verification loop need the same renames. I still need to search for any other uppercase references that remain. Tests should pin down the following. The error helper yields Severity Error and Response Error. The warning helper yields Warning for both. The info helper gives Info severity with an OK response, so IsOk is true. The cancel helper gives Response Cancel, Warning severity, and IsOk false. All of them report component 20000.